The battle-stage effect code is cluttered with redundant casts. Every call that spawns an aimed shot or a skill shot wraps its literal effect ID in a `(short)` cast, and a few also cast a literal level to `(sbyte)`. These casts add noise to long argument lists and make the effect numbers harder to scan. They also suggest, wrongly, that the literal needs special handling. I want the spawn calls across the battle-stage code to pass their effect IDs as plain numbers. Every effect, position, level and overload chosen must stay exactly as it is now.

In this part of `BattleStage`, every effect spawn goes through `GameScreen.FireAimedShot` or `GameScreen.FireSkillShot`, and each one writes its effect ID as a literal cast to short: `(short)13` for the spear, and `(short)123`, `(short)168`, `(short)93`, `(short)108` and others elsewhere. The remaining arguments are ints, variables such as `type`, `ystl` and `vbod`, and the `Mode` and `Leader` fields, all passed without casts. So the only odd thing on these lines is the cast on the first argument, and it carries no information.

The cast is redundant because C# already converts an int constant expression implicitly to short when the value fits. Every ID used here is small and well inside the short range: 1, 4, 5, 6, 13, 42, 54, 57, 93, 108, 123, 167, 168 and 184. The same holds for the literal `0` in the second slot that the sibling files cast to `(sbyte)`. Dropping these casts leaves the compiled values unchanged and removes clutter from calls that are already long with coordinate arithmetic.

I am deliberately not touching casts on non-constant expressions. In the `QueueMoveEvent` calls in a sibling file, `(sbyte)shotLevel` has to stay. `shotLevel` is a variable, the implicit constant conversion does not apply to it, and removing that cast could break the build or change which overload is picked. Only the cast on the literal `13` goes there. Another option would be to introduce named constants for the effect IDs. That is a larger, separate change, and the task is only about noise, so I am keeping the literals.

The edge case I need to watch is overload resolution. `FireAimedShot` is called with two different arity shapes: most calls pass six arguments, and one sibling call passes an extra `300`. If any overload takes an int (or another wider type) in the first position next to a short one, removing the cast could make the compiler choose a different method or report an ambiguity. I still need to look at `GameScreen`'s signatures to confirm that each call binds to the same overload as before. The same check applies to `FireSkillShot`, whose second argument is sometimes the variable `type` and sometimes a literal.

The cleanup also has to be consistent across the other `BattleStage` partial files that spawn effects. That covers the missile detonation, the phase effects, the clone spear shots and the phase cue, so the codebase does not end up with a mix of styles. Logic, comments, conditions such as the `Priority == 273` branch, the low-graphics guards, and the `Bullets.DeleteSlot(i); i--` loop adjustments all stay exactly as they are.

Since behaviour must not change, a test should pin down that the build succeeds with no new ambiguity errors. It should also check that each spawn site still emits the same effect ID, level and coordinates. A good case is a tick-driven scenario: one that reaches `Ticks == StepLimit`, or the tick at which an orbiter's `StepCount` exceeds `Stage+5`. The test records the calls into `GameScreen` and compares them against the current output, including the number of spear copies fired for priority 273 versus other priorities.